The OSD and the settings panel each build their own screen-space overlay canvas, and both repeat the same setup: overlay render mode, scaling with screen size against a 1920×1080 reference, height-only matching, and survival across scene loads. The two copies can drift apart. I want a single canvas setup that both overlays use, so that a change to scaling or persistence lands in both.

Right now the OSD's Build creates "FpvDroneOsd" with a Canvas and a CanvasScaler. It sets ScreenSpaceOverlay, sorting order 30000, ScaleWithScreenSize at 1920×1080, and matchWidthOrHeight 1, then calls DontDestroyOnLoad. The settings Build repeats the same steps for "FpvDroneSettings" at order 30001 and also adds a GraphicRaycaster to the constructor's component list. I plan to lift the shared steps into one helper on the OSD class that takes the name and the sorting order and returns the GameObject. I'll make it internal so the settings code can reach it. Sorting order stays a parameter because the panel must sit one above the OSD to cover it.

The raycaster is the only real difference. Rather than adding a component-list parameter, the settings side adds GraphicRaycaster after the canvas is built, which keeps the helper simple. Both Build methods still assign the result to their own _go before adding children, so the static references and the rest of each build stay as they are. A test should check that both canvases come out with the same scaler settings and persistence, that they keep orders 30000 and 30001, and that only the settings canvas has a GraphicRaycaster, so its sliders still get mouse input.